The renderer and the D3D interop/readback code use bare numbers in places where a named GL constant or a shared choreography value would make the meaning clear. The texture internal format, the texture target, the read framebuffer, the pack alignment and the RGBA format are all written as hex literals. The renderer also hard-codes its kind count and camera distance even though the choreography already defines them. I want these replaced with names so the code reads clearly and the values cannot quietly drift apart.

The Renderer keeps its own `NK = 10` next to a NAMES table of ten entries, and it sets `camDist = 3.0f` for the crane camera. The comment there still says the eye sits at (0, 0, 3) at strength 0. Choreo probably owns both the number of object kinds and the camera distance, so two copies can fall out of step. I will point `NK` at `Choreo.KINDS` and `camDist` at `Choreo.CAM_D`. I still need to confirm that `Choreo.KINDS` is a const, since `NK` stays a `const int`. I also need to confirm that both values equal what is hard-coded now: 10 for the kind count, which must match the NAMES length, and 3.0 for the distance, which must match the comment. If either differs, the output changes.

In the texture upload, 0x8058 becomes `GL.GL_RGBA8`. In the interop file, 0x0DE1 becomes `GL_TEXTURE_2D`, 0x8CA8 becomes `GL_READ_FRAMEBUFFER`, 0x0D05 becomes `GL_PACK_ALIGNMENT` and 0x1908 becomes `GL_RGBA`. I am not naming every literal yet: 0x80E1 (BGRA), 0x8059 and 0x8368 stay as numbers, and 0x8368 keeps its explanatory comment. Before relying on the GL class, I need to check that each named field exists and holds the same value. Nothing should change at runtime, so a test only has to pin that down: the constants keep their values, the output frame is identical, and `NK` still equals the NAMES length.